The test suite checks that the phone remote reconnects after its connection drops, and it does so with a dedicated test in the share-client tests. That test builds its own throwaway WebSocket listener, which duplicates the setup that another test already has for a PC connection. The reconnect behaviour should still be covered, but by the test that already holds a live remote connection, not by a second copy of the listener scaffolding.

Right now the share-client tests contain a standalone reconnect test. It picks a free port with a TcpListener probe, starts an HttpListener on it, and accepts WebSockets in a background loop, releasing a semaphore for each connection. It then points ShareClient.Base at that address and turns the remote on with PhoneRemote.Apply(true). It waits for PhoneRemote.Connected and pauses 300 ms so the remote's receive is waiting, then calls PhoneRemote.Reconnect and expects a second accept within 10 s. The StartAutoClips test already has a listener that accepts the remote's socket and reads a state message, so all of this scaffolding is a duplicate.

My plan is to delete the standalone test here and put the same sequence at the end of the StartAutoClips test, after its state assertions. That test will wait for Connected, pause 300 ms, call Reconnect, then wait up to 10 s for the next GetContextAsync. It will also assert that the new request's path is /ws/pc, which is stricter than a bare accept count, because it checks that the remote comes back on the right endpoint. The pause is still needed so the drop lands while the remote's receive is waiting, not before it. Cleanup stays the same: PhoneRemote.Apply(false) runs in that test's finally block. The semaphore and the background accept loop go away entirely.